The editor tests build the new-level popup by hand instead of reaching it the way a player does. They make a bare object, attach the popup component, fake its distance buttons, and hand-set menu state such as prevCreated.lvledit and Tutorialhelp.HelpNum. Because of this, the tests never show that the real menu path works. That path starts at the ad dismissal and the apply button, then goes through user levels and created levels to the create-new popup. The popup should come from the real scene through that flow, so the tests check what players actually get.

Right now Popup does several things by hand. It reloads "splash" if a scene is already loaded, boots, and waits. It then resets prevCreated.lvledit and Tutorialhelp.HelpNum to imitate the menu's Start and a fresh run. Finally it builds a CreateNewLevel GameObject with three made-up distance buttons, fills it with Scenes.Fill, and types the name straight into inputVal. None of that proves the popup is reachable or wired correctly in the real menu. Any state the real flow sets up is guessed at, and the comments admit that the menu's own popup object belongs to another area.

I'd rather drive the real path with Play.Run. First wait, close the MenuAdHandler, press the UI_Manager apply button, and wait. Then open the user levels through MenuPage, the created-level popup through UserLevels, and the new-level popup through CreatedLevels, and type the name into inputVal. After that I find the CreateNewLevel object and take its component. Because the menu sets its own state now, the manual resets of lvledit and HelpNum should go. The splash reload probably goes too, since Play.Boot should start cleanly. I still need to confirm that the previous test's editor doesn't leave its handlers behind.

J15 sets Menu.lvldistance before the popup opens, so that it can check the popup resets it to 1. That assignment has to come before the menu path runs, but after boot, in case boot resets it. So I move it into Popup as a lastLength parameter, defaulting to 1, and J15 passes 3. Setting Onceshow for tutorialSeen stays before the popup opens. The tests should still pin down that the popup opens on 250 (lvldistance 1), and that OpenEditor offers the tutorial the first time.